The guild battle member rank item still refers to the old uppercase money type names GOLD and OPERATION. The item money types now use Gold and SoulStone. The reward thumbnail needs to use the current names so it builds and shows the non-gold reward with the right currency.

In the reward grid, each reward gets an ItemThumbnail that is scaled by 0.64. It then calls SetDataByType with ItemMoneyType.GOLD when isGold is true, and ItemMoneyType.OPERATION otherwise. The item money types are probably being renamed elsewhere to Gold and SoulStone. The other screens are switching in the same way, to MoneyType.Cash/Gold, UnlockType.None/Mission and ShopCategory.ChargeCash/ChargeGold. After that rename, this call site would point at members that no longer exist. The cash reward is a soul stone amount, so SoulStone is the correct member, not some other currency.

I keep the isGold ternary and amount exactly as they are and change only the member names. The comment above the call still talks about a "false flag" and names OPERATION. I update it to SoulStone so it matches the code. A check should confirm that a non-gold reward renders with the soul stone icon and a gold reward with gold. Other uses of ItemMoneyType across the project still need a look for the old names.